The shared framework our ObsaLin modules build on now ships under the Grassland name instead of Velvolor, and the settings side menu no longer builds against it. Its namespaces, the security-guard interface it takes, and the screen types some entries open all still use the old names. The settings menu needs to compile against the renamed framework and behave exactly as before: "Configuration", "Email Templates" and the vendor record merge entry must still open their screens, with the same enable rules. Until then, the settings menu, and the module it lives in, cannot be built.

Today SettingsMenuVM imports a set of Velvolor namespaces (Foundation, Enterprise.Domain, Enterprise.Applications, Enterprise.Business, Infrastructure, Infrastructure.Navigation, Declarative, MRP.Common and others) and takes an IVelvolorSecurityGuard in its constructor. The "Configuration" entry and the private ViewConfiguration method both call NavigationService.RequestWork(typeof(VelvolorConfigurationsV)). "Email Templates" navigates to EmailTemplateListV, and the Vendor child under record merge navigates to typeof(VendorRecordMergeV). After the rename, each of those names breaks the build.

The namespace imports and the security-guard parameter are a straight rename to Grassland and IGrasslandSecurityGuard. The sibling menus, such as the invoice and quotation menus, take the same security-guard parameter, so the container probably resolves one interface for all of them. The email templates screen is probably now EmailTemplatesV, so that entry should point there, still with DisplayMode.View.

The configuration screen and the vendor merge screen are harder. The obvious fix is to keep typeof and rename the type to GrasslandConfigurationsV. That would need a compile-time reference from this project to the Grassland assembly, and for the vendor merge to GarbeZo.Applications. I'd rather not add those references; they probably pull in more than we want or risk a circular dependency. So I'll resolve both screens at runtime with Type.GetType and an assembly-qualified name: "Grassland.GrasslandConfigurationsV, Grassland" and "GarbeZo.Applications.VendorRecordMergeV, GarbeZo.Applications". The menu keeps its enable conditions unchanged. The vendor entry still depends on ERPConfiguration Purchasing.Enable, and Configuration stays always enabled.

The cost of this approach is that a typo or a missing assembly now fails at runtime, not at compile time. Type.GetType returns null in that case, and I still need to check what RequestWork and RequestNavigateAction do with a null type. They may throw, or they may quietly do nothing. The assembly names must match the deployed assembly display names exactly, and those assemblies must be loadable from the application's probing path. Otherwise clicking the entry fails even though everything compiles. The configuration type string appears twice, once in the menu action and once in ViewConfiguration, so both copies have to stay identical.

Other files need the same treatment. The invoice action and menu view models, the sales order views and any use of the old VelvolorActionTab attribute all need the rename. Some imports that no longer resolve, such as ObsaLin.Domain or Velvolor.Dynamics.Applications, should go. A test should at least check that both Type.GetType strings resolve to non-null types in a running composition. It should also check that the configuration, email templates and vendor merge entries each ask the navigation service for the expected view type, with the menu enablement unchanged.